The main menu code no longer builds. The shared tutorial and quest enums now use different member names, and this menu still refers to the old ones. Those are the tutorial step that ends the onboarding, the Krosmic wheel and dailies tutorial blocks, the claimed and completed quest states, and the long-term quest type. The menu should compile against the current names and behave exactly as before. That covers the new-quest counter, the daily reset suppression during the tutorial, which quests are listed, and when the wheel and dailies tutorials start.

The menu reads the tutorial step in three places: `SetQuests`-style setup, `CheckTutoState`, and `GetDisplayableQuest`. All three compare it against `TutorialStep.STEP_34_TUTO_WIN_LONGQUEST_SHORTQUEST`. Below that step the new-quest counter shows `m_questList.Count` and `m_dailyResetAvailable` is forced to false. From that step on, the counter shows zero, only completed long-term quests are listed, and the dailies tutorial can start. Quest filtering also uses `QuestStatus.Claimed`, `QuestStatus.Completed` and `QuestType.Longterm`. The tutorial blocks are referenced as `KROSMIC_WHEEL` and `DAILIES`.

None of those member names exist in the enums any more, so this file fails to compile. Other files already use the current names. `TutorialBlock.KrosmicWheel` appears in the wheel UI, and `QuestStatus.Succeed` and `QuestStatus.Started` appear in the quest manager. That tells me which names to use. The mapping I intend here is as follows. The tutorial step becomes `TutorialStep.TutoDone`. The two blocks become `KrosmicWheel` and `DailyQuests`. Claimed quests become `QuestStatus.Rewarded`, completed quests become `QuestStatus.Succeed`, and long-term quests become `QuestType.Once`.

I could add a thin compatibility layer that keeps the old identifiers as aliases of the new members. That would leave this file untouched. I prefer to use the enum names directly, the same way the neighbouring UI code is being updated. Aliases would keep two vocabularies alive for the same values, and the next reader would have to work out which one is real. A plain rename keeps every condition identical in shape. Each `<` stays `<`, each `>=` stays `>=`, and the predicates and `Where` filters are unchanged. The only question left is whether the new names mean the same thing.

That question is where I need to be careful. The step checks are ordered comparisons, so what matters is where `TutoDone` sits in `TutorialStep`, not only its name. If it is not the same point in the onboarding as the old step, several things shift. The counter would switch to zero earlier or later, the daily reset would be suppressed for a different span, and the dailies tutorial would start at a different moment. I'll check its position against the old step before relying on it. The same applies to `Rewarded` and `Succeed`. `GetDisplayableQuest` must still exclude quests whose reward is already taken and keep only finished-but-unclaimed ones in the long-term branch. `Once` must still be the category of quests that the post-tutorial list is meant to show. I also need to check that the `DailyQuests` block is the one the dailies tutorial marks done. Otherwise `CheckTutoState` would keep relaunching `TutoDailies` forever.

The comments in this file still talk about "tutorial step 34" and the "DAILIES block". The logic they describe is unchanged, so they remain accurate in meaning. I'll leave the wording for a separate pass rather than mix it into the rename. Beyond this file, the rest of the project needs the same treatment. The build will point to any remaining references to the old member names, and each mapping there should get the same check against the enum.

A test should pin down the behaviour around the threshold step. Just below it, the counter should equal the displayable daily quest count and the daily reset should be off. At it, the counter should be zero and only succeeded, unrewarded, non-hidden quests of the `Once` type should be listed. `TutoDailies` should start only when the step has been reached, the `DailyQuests` block is not done, the list is non-empty and `CanLaunchDailiesTuto` is set. The wheel tutorial should take precedence when the `KrosmicWheel` block is not done, the player has tokens, and `CanLaunchKrosmicWheelTuto` is set.